Attack and buff handlers across the character scripts name the hit character `value`, and the code has other vague names and small slips, such as "SetBattlground". This makes it harder to read and maintain. Rename these for clarity without changing any behaviour.

In GorillaBarong, `TriggerAttack(CollisionEffectTrigger trigger, Character value)` runs once per character hit. It spawns a `blastSmoke` instance, flips its x scale by comparing our position with the target's, destroys it after 2 s, and calls `TakeDamage` with 70% of boosted power. Calling the target `value` tells a reader nothing. The explicit `(GameObject)` cast on `Instantiate` is also noise, since `blastSmoke` is probably already a GameObject field and the generic overload returns that type.

I'm renaming the parameter to `other` and dropping the cast. The smoke and damage logic, the SFX call and the 2 s lifetime all stay the same. The same rename has to go through Barong, EyeDemon, MobCommander, Lancer and Enchanter's `BuffAlly`, along with GameManager's cleanups, including fixing `SetBattlground`. Any callers of that method need a look. The `TriggerAttack` handlers are private and are probably subscribed by method group, so the parameter name doesn't affect them. A test only needs to confirm that the damage amount and the smoke direction are unchanged.